On the file import rows, the message that reports the result of an import is often cut off with an ellipsis because the result label has too little width. The row can also lay out differently from the rest of the hosting screen when the display scaling or font differs from the default. I want the result message to get more room on the same row, with the two links still fully readable. I also want the import control to scale the same way as the window that hosts it, so the row stays aligned on every screen.

Today the import control lays out one row with three controls. The "Rapport des erreurs" link starts at x=3 and is 270 wide. The auto-sized CSV link starts at 279 and is 137 wide. The result label starts at 422, is 309 wide, ends at 731 and has AutoEllipsis on, so any longer message gets cut. The report link's text is short, so most of its 270 pixels is empty space that the result label could use.

I will narrow lkbRapport to 250 and move lkbCSV left to 259, which keeps a 6-pixel gap. I will move lblResultat to 405 and widen it to 326. Its right edge stays at 731, so nothing to the right moves and the control's overall footprint does not change. I need to check that "Rapport des erreurs" at 9 pt still fits comfortably in 250. Because lkbCSV auto-sizes, its width can shift with font rendering. That is why I leave a slightly larger gap, 9 pixels, before the result label.

The control currently sets AutoScaleMode to Font with AutoScaleDimensions of 6×13. That means it rescales itself from its own font, while the hosting form also scales its children, which probably explains the misaligned rows at non-default settings. Setting it to Inherit makes the control follow the parent's scaling. A full TableLayoutPanel rework would also fix this, but it would be far more invasive for a fixed single row. I still need to check how the hosting screens set their own AutoScaleMode, because a parent with None would leave the control unscaled. The test is a visual check at 100% and at a higher DPI: both links fully visible, the result label ending at the same place, and no overlap between the controls.